The difficulty ramp in HuntController wraps an expression that is already float in an extra (float) cast. This makes the line harder to read without changing what it computes. It should be tidied so the float division reads plainly and behaves exactly the same.

Right now `lerpHard` is set to `(float)(numDucksSpawned / (float)NumDuckMaxDiff)`. The inner cast on `NumDuckMaxDiff` already makes the division a float division, so the outer `(float)` does nothing. It only makes a reader wonder whether integer division was a risk. I'm removing the outer cast and keeping the one on the divisor, because that inner cast is what prevents integer truncation if both operands are ints. Removing it would quietly break the ramp. The result still goes through `Mathf.Clamp01` and then drives both `curSpawnDelay` and `curMaxAlive` through `Mathf.Lerp`. None of that changes.

The existing comment already notes the edge case that a `NumDuckMaxDiff` of 0 gives infinity or NaN before the clamp. This cleanup leaves that as it is. I'm making the same kind of redundant-cast cleanup in other scripts in the same pass. A test would check that `lerpHard` stays at 0.5 halfway to `NumDuckMaxDiff` and stays clamped at 1 past it.